When an SFTP query fails on the server side, for example with "Permission denied" on a path the user may not read, the file manager stays marked as busy and refuses later work. A failed query should report an error, return its usual failure value and leave the client usable.

Today `GetModifiedFileTime` sets `IsBusy` to true and calls `_sftpComponent.GetFileDateTime` with nothing around it. An `SftpException` from the server skips the `IsBusy = false` reset and leaves the call. Two neighbouring query methods, probably `DirectoryExists` and `CheckIfFileExists`, catch only `InvalidOperationException`. An `SftpException` escapes them in the same way and probably leaves `IsBusy` stuck too. After that, each `IsFileManagerBusy()` gate turns callers away.

A bare `finally` would clear the flag but still throw. The rest of this class reports problems through `OnErrorOccurred` and returns a failure value, so I catch `SftpException` beside the existing handlers. `GetModifiedFileTime` then returns `DateTime.MinValue` on failure and the other two return false. The test should query an unreadable path such as `/root/x` with each method. It should assert the failure values, that `IsBusy` is false, and that `IsErrorOccurred` is set. It should then confirm that `CreateDirectory` still succeeds.